Theme values that hold sizes, such as icon sizes and font sizes, are kept as strings and turned into numbers when controls apply the theme. On devices whose regional settings use a comma as the decimal separator, a value like "14.5" is misread or throws. Sizes then come out wrong, or the theming code fails outright. The theme file uses one fixed format, so these sizes should be read the same way whatever the device culture is. That matters for the lookup list control and for every other themed control.

In this lookup list control, the search icon size, the clear icon size, the placeholder font size and the regular font size are all read from strings on Theme.talrarelStyle.LookupList.Control. Each is guarded by string.IsNullOrWhiteSpace and then passed to Convert.ToDouble with no format provider. That overload parses with the current thread culture. Where "," is the decimal separator, "." is probably treated as a group separator, so "14.5" may come back as 145. In other cultures it may throw a FormatException. Whole numbers like "16" parse the same everywhere, which is probably why this has gone unnoticed.

The theme is a data file written in one fixed notation, so I pass CultureInfo.InvariantCulture at each call site. I could instead change the thread culture, but that would also change how user-facing text and numbers are formatted, so I don't. A shared parsing helper would be tidier, but nothing like it is used here yet, and adding the provider in place keeps each change small and easy to check. I keep the IsNullOrWhiteSpace guards as they are. A value that is still not a valid number will still throw, just as it does now.

The same pattern shows up elsewhere, so other controls need the same fix. Picker font and caption sizes go through float.Parse and double.Parse. Menu item icon and text sizes, the done button icon, the decoration size and badge font size, and the page bar icon size all need it too. The search for any remaining culture-sensitive Convert.ToDouble, double.Parse or float.Parse calls on theme strings should cover the whole project. A test should set CurrentCulture to a comma-decimal culture such as de-DE, apply a theme with "14.5", and check that FontSize and IconSize come out as 14.5.